The path that spawns during the run can double back after a turn, so pieces end up in the same places and the path overlaps itself. Turns should swap the main and side axes cleanly so every piece lands on its own spot across long runs.

In SpawnPath, a turn flips state, which tracks the main axis so fences rotate across the path. It then makes otherD the new direction and mainD, and stores the previous value as the new otherD. That previous value is taken from direction, not mainD. The script keeps both fields, so they can probably differ at the moment of a turn. When they do, otherD ends up holding the wrong axis, later turns go the wrong way, and the path can fold back onto itself. Saving mainD keeps the two axes a true swap of each other, and it touches nothing else in the turn.

The existing test is too weak to catch this. Seed 1 with 20 steps checks that there are more than three pieces and where the first one is. I'll switch to a seed whose first piece turns to +x, so a turn is exercised right away, and place that piece at (7, 5, 0). I'll run 60 steps, require more than ten pieces, and assert that every position is distinct, so any overlap fails.